The reactive systems such as ReadyAreaCreateSystem are declared sealed, so they cannot be subclassed to extend or substitute their behaviour. They also mix expression-bodied and block-bodied members. Make these systems open to inheritance and give their trigger and filter methods a consistent block-bodied style.

Right now ReadyAreaCreateSystem is a sealed ReactiveSystem<GameEntity>. GetTrigger builds a collector on GameMatcher.ReadyAreaView.Added() and Filter checks hasReadyAreaView, both written as expression-bodied members. Because the class is sealed, nothing can derive from it. The other reactive systems have the same shape, PlayerFightStartSystem, SponsorsStandCreateSystem and FallingDestroyOnCompletedSystem among them, so I'm making this one change across all of them rather than fixing one class and leaving the pattern uneven.

Dropping sealed and rewriting the two overrides as block bodies with an explicit return leaves behaviour identical. The matchers and the filter conditions stay exactly as they are. The Execute bodies are outside this change. The risk to check is whether anything relies on these classes being sealed, and probably nothing does. There is no runtime change to test. Existing tests should simply keep passing, and a compile-level check that a subclass of ReadyAreaCreateSystem builds would pin down the intent.